The test that checks a Fenroza order's receiver phone fallbacks and channel check has a name and comment that tie it to SubmitSingle and the submit step. It only builds the order and checks it, so its name and comment should describe just that.

The test builds a LogisticsOrder2 and wraps it in a new FenrozaOrder. It sets Channel to a FenrozaChannel taken from source.ThirdChannel, then asserts things such as Receiver.Phone being "7900". Its name starts with "Submit_", and its comment says the order is built "as SubmitSingle builds it". That is probably no longer true, or never was, since the test builds the order itself. The test constructs the order itself and never calls a submit path, so the name and comment promise more than it covers.

I keep the arrangement and assertions exactly as they are and change only the wording. The new name puts the order first: it takes the receiver with phone fallbacks and passes the check on its channel. The comment keeps only the claim that holds, that the order sits on its chosen channel the way submit checks it before sending. Any other test or doc that refers to the old method name still needs a look.